Callers have no simple way to find out whether a file is currently held open by another program, such as a spreadsheet or report open in Excel, before writing to it. Writes then fail partway or with an unclear error. I want a plain yes/no check that callers can ask first, so they can warn the user and give a clear message.

The file helpers in Sistema cover things like Extension and a try-protected function just above, but nothing answers "is this file locked right now". The cheapest reliable test on Windows is to try to open the file the way a writer would: FileMode.Open, FileAccess.ReadWrite, FileShare.None. I close the handle at once and read the exception. An IOException means a sharing violation, meaning someone else holds it. An UnauthorizedAccessException also counts as blocked, because either way the caller cannot write. Trying the open is better than inspecting attributes or processes, because only the OS knows about the lock.

A file that does not exist returns False early, since there is nothing to block and creating it is the caller's business. The answer can change right after the check, so callers still need to handle write errors. A test should pin down four cases: a missing path gives False, a free file gives False, a file held open by another stream with FileShare.None gives True, and the function leaves no handle behind.